Many wrapper methods in the managed OMSPlus layer store a result in a throwaway local (ret, retErr, result, errorcode) and then return it on the next line. The code should read as a direct return, so the wrappers are shorter and easier to scan, and behaviour stays exactly the same.

In this file, the InstantiateObject factories for SharedDataBlock and FunctionBlockInterface create the instance, assign it to the ref result, call result.SetObject on the native pointer cast to IntPtr, put the Error in a local named ret, and return it. The local adds nothing. The same pattern shows up across the managed layer: PlainStructure, Composition, TextLibrary, the CreateSession and ExploreCB overloads, SaveToBlob and the stream helpers, and the default(Error) returns in the flag setters. So I am making the same mechanical change everywhere instead of fixing this one file.

The order matters and has to stay the same. The ref parameter is assigned before SetObject runs, so callers still get an object even when the returned Error reports failure. Only the temporary goes away. The cast and the call are unchanged. I am leaving the comments that explain these semantics as they are. No new test is needed. The existing instantiation tests should still pass, and ideally one checks that result is non-null when SetObject fails.